On the alignment list (calque.controltramiteoralineamientoww, screen 3), the 'TrabajarConAlineamientos' action has no spreadsheet report to open, so users cannot get an .xlsx of the procedures they are looking at. That report is wanted, and it should hold the same rows the list shows, filtered and sorted by the list's saved state. Part 440's tests should cover it.

Today part 440's tests cover the list and its spreadsheet export, but nothing serves the report that the 'TrabajarConAlineamientos' event points to. Part 024's Huichapan list has a twin report, areporteexceltrabajarconalineamientosh, whose cursor class already has the same screen, filters and columns. So I am writing the alignment report as a new procedure on that twin and reading through its cursors, not building a new query. Its entry takes the screen number, then the list name, like the subdivision report. It reads the list's saved grid state and writes the matching rows to an .xlsx.

The test needs to show that the report follows the saved filter and does more than dump everything. It sets vCONTROLTRAMITEORESTATUS1 to "AU", posts, and fires E'TRABAJARCONALINEAMIENTOS'. It expects a 302 redirect, then fetches the report with "3,Alineamientos". It checks a 200 status and the title "Alineamientos" in cell (3,1). The one authorized row must show "2" in column 1 and "PEDRO RUIZ" in column 9 on row 11, and row 12 must be empty. That pins the filter to exactly one row. Cell text gets trailing spaces trimmed, because GeneXus pads its character fields.